In the oriented-box debug drawing helper, the array of eight box corners is held in a variable called just `c`. That makes the corner-building loop and the edge-drawing loop harder to follow than they need to be. The helper should read clearly, with the corner array given a descriptive name. What it draws must not change at all.

DrawBoxHF builds eight corners into a local array named `c`. Bit 1 of the index picks −x or +x of halfExtents, bit 2 picks y, and bit 4 picks z. Each corner is rotated by orientation and offset by center. A second loop then walks every index and every bit 1, 2, 4. Where the bit is clear, it draws a line from corner i to corner i|bit through DebugDrawLine, which yields the twelve edges. The logic is fine. The problem is only that `c` says nothing, and inside nested bit loops the reader has to work out what it holds. Other places in the codebase are getting similar one-letter names replaced, such as a lambda parameter and a pattern variable, so this fits that cleanup.

I'll rename `c` to `corners` at its declaration, its assignment, and both uses in the DebugDrawLine call. I won't touch the bit-twiddling, the loop bounds or the signature. DrawBox and other callers are unaffected, since the variable is local. There is no behavior to pin with a new test. An existing check that the box still draws twelve edges at the same corner positions is probably enough, if one exists.